For this ABRASF 2.01 provider, sending a signed NFS-e document currently sends nothing. The code loads the signed file, then checks for a reply that never arrives, so every submission ends in the "no response from the Web Service" message. The signed document should be sent to the provider's web service, authenticated with the configured user and password, and the reply processed as usual.

Right now the Try block loads pathArquivoAssinado into xmlDoc and goes straight to checking respostaXml. No request is ever made, so the string is always empty and the user always gets the MsgBox about the service not replying. The cause is a missing call, not a parsing problem. This provider expects the ABRASF 2.01 SOAP form. The operation is named by PadraoAbrasf.ObtemNomeMetodoWebServiceV200(servico), with the header in nfseCabecMsg (PadraoAbrasf.RetornarCabecalho("2.01")) and the signed document in nfseDadosMsg, both wrapped in CDATA. Credentials go as HTTP Basic, usuario:senha encoded with EncodePadrao and Base64, rather than inside the XML.

I reuse funcoes.RequisicaoWebServiceRestSharp, as the other integration does, and pass the SOAPAction, the URL, the certificate and an extra header. That header must be passed through the cabecalhos parameter, which probably needs to exist or be checked on that helper. Empty usuario or senha still produces a header, so that needs a look. A test should check the operation name per servico, both CDATA sections, the Basic header value, and that a non-empty reply reaches the existing handling.